The pause menu's weapon-choice panel does nothing yet: opening it, initialising it or refreshing it throws a not-implemented error. Players should be able to open the panel while paused, pick any weapon by pressing its button, close the panel with a dedicated button, and see which weapon is currently in hand together with its remaining ammo.

Today the three public methods, Active, Init and OnUpdateUIPanelChooseWeaponInPause, each just throw NotImplementedException. Only the OnActive event exists. So the panel needs its own scene references: the panel object, a set of pointer buttons, the label for ammo, and the id of the button that closes it. I give the close button a serialized default of 9 and treat every id below it as a weapon sub-type value. That keeps a single button group instead of separate close wiring. Clicks act on release (state false) so a press that slides off does not fire. Choosing a weapon goes through the player's weapon controller rather than the Weapon passed to Init, probably so the usual switching logic runs.

Init may be called more than once, so I subscribe to the button callback only the first time, when no weapon is stored yet; otherwise each call would stack another handler and one click would trigger several choices. The refresh marks the current weapon's button, then shows "in cage/total" ammo, or an empty label when there is no weapon properties object or the ammo is unlimited. It assumes Init ran before the refresh. A test should check that re-initialising does not double the callback, that the close id hides the panel, and that the label is empty for unlimited ammo.